When the Frequency mode or Function settings window is open, exiting the application does not work. The window's close handler hides it and cancels the close, so the exit is cancelled too. Exiting should go through even when these windows are open.

Today FormFreqMode_FormClosing and FormFunConfig_FormClosing both hide the form and set e.Cancel unconditionally. That keeps the instance and its bindings alive for the next Show, which is wanted when the user clicks the close box. But the same cancel also fires when the owner closes or when Application.Exit runs, so one open child window vetoes the whole exit. I want to cancel only when CloseReason is UserClosing and let every other reason through. Forcing the exit to close the windows from the main form would work around the veto instead of removing it, and other close paths would still be blocked. The comments on both handlers need to say this.

The test opens FormMain, opens both child windows through the existing FormFreqModeTests.Open helper, calls Application.Exit with a CancelEventArgs, and asserts that Cancel stays false. It has to use this test file's own FormMain instance so it can be disposed.